The view's check on whether a storage name stays inside the photo storage folder keeps its own copy of the rule that the storage preparation step uses to make those folders. The two can drift apart. The view should accept exactly the names the preparation step accepts, with one shared rule.

Today IsRelativeChildName re-implements the rule by hand. It rejects a rooted path, then splits the name on both directory separator characters and rejects any segment that contains ".." and has nothing left once spaces and dots are trimmed. The folders themselves are made by PhotoStoragePreparationViewStep through its private GetRelativeChildName. Any difference between that method and this copy means the view and the step can disagree on the same name. I'd rather call the real rule than keep porting it. GetRelativeChildName returns a value and probably signals a bad name by throwing ArgumentException. So IsRelativeChildName calls it, returns true when it returns, and returns false on that exception. This needs GetRelativeChildName raised from private to internal.

There are edge cases. A null name currently gets past IsPathRooted and then fails on Split. GetRelativeChildName returns null for null, so the view would now treat null as valid. I need to check whether the callers can pass null. Any other exception type from GetRelativeChildName would propagate, so I should confirm that ArgumentException, including its subclasses, covers every rejection. A test should feed the same set of names to both methods and pin that they agree: rooted paths, a bare "..", ". ." style segments, mixed separators, ordinary nested names, and null.